On devices set to a locale that writes decimals with a comma, such as German or French, item stats break. The game's data tables use a dot as the decimal mark. Stats such as HP ranges, growth rates and attack values are then read wrongly or throw. Saved items written on such a device also come back as garbage, or fail to load. Items, chests and body mount data should load and save the same on every locale. Saves made before the fix must still load, and so must saves the game writes itself afterwards.

PlayerItemData builds an item in one of two ways. It reads a row from one of the MyGameData tables: body, wheel, fitting or weapon. Or it rebuilds the item from a saved comma-joined string. Every fractional value goes through float.Parse with no format provider. That covers the variance figures, the base HP, levelUp_hp, attack and levelUp_atk. So each parse uses CultureInfo.CurrentCulture. The tables are written with a dot. On a device whose culture uses a comma decimal separator, "1.5" parses as something else or throws. The random HP roll in the body, wheel and fitting branches then runs on bad bounds.

The save side has the matching fault. makeToString joins itemHP, attack, levelUp_hp and levelUp_atk into pref by plain string concatenation. That formats floats with the current culture. A comma-locale device would write "12,5". The record is itself comma-separated, so one value becomes two fields. The loader splits on commas and reads fixed positions: tempStrList[11], 13, 14, 15, and the bool at 16. Every field after the first broken float would shift.

My plan is to treat the invariant culture as the one on-disk format, for the tables and for saves alike. Every float.Parse in this file gets CultureInfo.InvariantCulture. Every float written into pref gets an explicit ToString(CultureInfo.InvariantCulture). I could instead set CultureInfo.CurrentCulture to invariant once at startup. But that would also change number formatting in any UI text shown to the player. It would also hide the assumption from anyone reading the parse calls. Putting the provider at each call keeps the contract local. The int.Parse calls on integer columns can stay as they are. With default integer styles, plain digit strings parse the same across ordinary cultures. The bool.Parse for isLocked is also unaffected.

The compatibility edge case is older saves. Were they written on a dot locale, they are already invariant and load fine. Were they written on a comma locale, the record was probably already split into too many fields, so it was broken before this change. I won't try to guess or repair those. The field order and count in makeToString stay the same. Only the way each float is rendered changes, so records the game writes after the fix keep the layout the loader expects.

The same pattern repeats elsewhere, and the whole set needs to change together. Chest parses its timer and writes it back. CarBodyInfo writes and reads mount positions and rotations. BluePrintControl.createHole and AssembleCenter read hole coordinates. WeaponFactory reads the weapon attack. Each needs the invariant provider on its parse, and Chest and CarBodyInfo on their writes too. Otherwise a save round-trip still breaks, even with this file fixed. While in WeaponFactory, the "cheShen_tanKe_1" case has its break placed before the assignment of com. The assignment cannot be reached, so the order should be swapped.

The test should switch CurrentCulture to a clone of the invariant culture that uses a comma decimal separator and a dot group separator. Before the switch, it captures item strings, chest strings, car body strings and the mounted part positions, all written in the normal culture. Under the comma culture, it restarts and reloads, and checks the captured data is identical. It then saves and restarts again, so the game's own comma-locale saves round-trip too. It should also check a fractional value exactly, such as a chest time of 12.5, and check that a body hole read through createHole matches the dot-formatted table text. The culture must be restored in a finally block.